The date-difference helpers in DateUtil read and change Calendar fields using bare numbers: 1 for the year, 2 for the month, 5 for the day of month. Readers have to remember the numbering or trust nearby comments to follow the day-counting loops, and a wrong digit would silently target the wrong field. I want these methods to refer to the fields by their standard Calendar names, so the intent is obvious without explanatory comments. Every day count they return must stay exactly as it is today. The same cleanup is wanted wherever the rest of the project does the same thing.

Today this class counts days in a few ways. One loop increments a counter and moves a calendar forward one day at a time until it is no longer before the second one. setDifTest walks the later calendar back a month at a time, adding that month's current day and snapping to the last day of the previous month. It does this first until the years match, then until the months match, and finally adds the leftover day-of-month difference. The larger difference method picks a branch by comparing year and month. In the same month it takes the absolute day difference. In the same year it steps back from whichever calendar has the later month. Across years it calls setDifTest with the later calendar first. All of this uses calls like get(1), get(2), get(5), add(2, -1) and set(5, getActualMaximum(5)).

Nothing computes wrongly. The problem is that the numbers carry no meaning on their own. The code only stays readable because of comments such as "Field 5 is DAY_OF_MONTH" and "Field 1 is YEAR", and those comments drift as easily as anything else. A 2 typed where a 5 was meant would still compile and would quietly change results. Using java.util.Calendar.YEAR, MONTH and DAY_OF_MONTH makes each call say what it touches. It also lets me drop the comments that exist only to decode the integers.

I could declare private constants in this class, or wrap the month step in a helper. The Calendar API already defines these names, though, and anyone who knows Calendar recognises them at once. Local aliases would just add a second vocabulary. A helper would change the structure of loops I want to keep identical so the results stay identical. This file already writes java.util.Calendar and java.lang.Math fully qualified, so I keep that style rather than adding an import. Other files can follow their own conventions: the global::-qualified form in the drg51 code, or plain Calendar where it is already in scope.

The constants have the same values as the literals they replace, so behaviour should not move at all. The argument mutation stays too: setDifTest and the branch loops still change the calendars they are given. The same-month absolute value, the choice of which calendar goes first to setDifTest, and the snapping to getActualMaximum all stay as they are. I keep the worked example in setDifTest, 5 Mar to 20 Feb in a non-leap year giving 13, but reword it so it no longer explains field numbers. The comments about the snap and the argument order stay because they describe logic, not numbering.

The same pattern appears elsewhere and should change together with this file. That covers the drg51 util copy of these two methods, the age calculation (calAge) and its Thai-locale twin, where year, month and day decide whether a birthday has passed, and the drg51 drgcal code that resets date-of-birth, admission and discharge times through set(get(1), get(2), get(5), ...). Comments there that explain field numbers can go as well. I should still search the project for other Calendar get, set or add calls with literal field arguments so none are missed.

A test should pin down the returned values rather than the code's shape. Useful cases are same-month pairs in both orders giving the same positive count, and a same-year pair across months in both orders. A same-year case should give 13 for 5 Mar to 20 Feb in a non-leap year, and a cross-year case 37 for 3 Feb 2021 against 28 Dec 2020. A leap February should be included so getActualMaximum is exercised. For the age code, born 21 Mar 2000 and admitted 20 Mar 2005 should still give 4.